Tidy the caching helpers in CacheSpritesScript. ProcessSave allocates an empty byte array only to overwrite it on the next line. GetNativeFile copies its path argument into a throwaway local. PathForFile names its directory parameter "dic", unlike the "directory" used by its callers. These small oddities make the save/load path harder to read. Clean them up without changing behaviour.

ProcessSave declares _bytes as a new zero-length array and then immediately assigns the result of texture.EncodeToPNG() to it. The first allocation is never read, so I can initialise _bytes directly from EncodeToPNG. GetNativeFile assigns path to a local called file and passes that to ReadFile. I can pass path straight through. PathForFile takes a parameter called dic, which is unclear. ProcessSave already calls the same value directory, so I rename dic to directory and update its single use in Path.Combine.

None of this touches control flow. The Substring on the last SEPARATOR_STRING stays as it is, and so do the Directory.Exists/CreateDirectory check and the EncodeToPNG and ReadFile calls. The rename is confined to the method's own parameter list and body. Positional callers pass arguments the same way, but I should check whether anything calls PathForFile with a named argument "dic" before relying on that. A quick round-trip test that saves a texture through ProcessSave and reads it back via GetNativeFile would confirm the same path and bytes result.